The RAID monitoring request returns a response without the drive group data. The physical and virtual disk information is collected but never reaches the caller. The caller needs that RAID state in the response so that disk health can be shown or acted on.

Right now the handler builds a local DriveGroupInfo, initialises its m_lstPhysicalDiskInfo and m_lstVirtualDiskInfo lists, and passes it to recorder_service.getRaidMonitoring to be filled. It then calls OnResponse with the untouched ReqObj. The filled object is never referenced again, so the RAID state is thrown away and the reply carries nothing from the query. The fix is to add DriveGroupInfo to ReqObj.m_lstData after getRaidMonitoring returns and before OnResponse runs. That keeps the existing habit of building the response from the request. I'd rather do that than invent a separate response path.

One thing I still need to check is whether m_lstData is always initialised on incoming requests, since a null list would throw here. It's also probably worth confirming that OnResponse serialises m_lstData items of this type. A test should check that the response holds exactly one DriveGroupInfo with the disk lists getRaidMonitoring filled in.